Message serialization for sending client requests goes through a protobuf-namespaced serializer. The server expects packed little-endian C structs, not protobuf. Game requests, including the map's region and line-switch messages in UIMap, should reach the server in the struct layout it expects.

In UIMap, two requests call ProtoBuf.MySerializer.Serialize(msg) and send the result through UnitySingleton<NetManager>.Instance.GetGameNet().Send. Both fill nMapid and nRegionid from SceneManager.msgRgnenter.nMapID, and the line-switch request also sets nRoomid from itemLines[GoItemN]. The project is moving to a single global MySerializer that writes the struct layout the [Member] attributes describe. With that in place, the ProtoBuf-qualified name either no longer resolves or points at the wrong encoder. The simplest fix is to call MySerializer.Serialize directly. I keep the message fields and the send path exactly as they are.

No UIMap logic changes. Every other call site using the ProtoBuf-qualified serializer probably needs the same edit, which I still need to check. A test should pin down the wire layout and the round-trip of a message. The serializer tests do this for the login command and for a counted array read back from a padded body.